When a spirit's grave is touched, its fruit should hang on the tree exactly as the server records it, not as a local guess at a count. The fruit must be visible on screen, must not be picked by touches on the tree's ordinary spots, and touching the fruit itself must harvest it into the player's nuts. Picks left over from a refused harvest should not survive a trip back through login.

The grave test today checks that the fruit count for the first entry of ClientData.m_SpiritsNutsMaster goes up by one. That suggests the client probably credits the grave's fruit by assuming a master id, not by showing what the server keeps. It also never checks that the fruit can be seen or picked. I want the test to find exactly one StarFruit with m_NutsID 60000 and check that it projects onto the screen. No spot in m_Spots may resolve to it through TreeManager.GetTouchFruit, so it cannot sit where an ordinary touch would grab it by accident. Touching the fruit itself must reach the GET_FRUIT state, and after an update m_HaveNuts[60000] must be 1. The existing check that m_AddButton comes back stays.

The harvest path depends on the picked-fruit list. ApplyYorishiroTree clears it only for ADRS_TREE_GET_NUTS answers. If a harvest is refused and the player returns to the title, stale picks would carry into the next session, so the ADRS_TREE_LOGIN answer should clear the list too. The rendering and touch handling for the server-placed fruit still need a look, to confirm how it is placed away from the spots.